Creating a GameDataType for a game by its display name, such as "The Sims 3", should give that game's own install path and language. Today it appears to pick up another entry's values. Tools built on GameMetrics then point at the wrong folder or language.

The test file already checks how GameDataType fills GameMetrics. One case covers Sims2, which reads the uninstall string and maps a language index. No case covers the constructor that looks a game up by name, given GameType.Sims3, a base KeyType and the string "The Sims 3". The suspicion is that this lookup finds the right registry entry but takes GamePath and GameLanguageName from some other entry. I have to trace the lookup and fix it so that both values come from the entry that matched the name. Reusing shared state from an earlier game is the wrong source.

The test should run on the UI thread through Fixtures.OnUiThread, like the tests around it. It should assert the exact path "C:\Program Files (x86)\Electronic Arts\The Sims 3" and the language "ENG_US". Both strings probably come from the fake registry data in the fixtures, so I still need to check that the Sims 3 entry there holds those values. It should also differ from the other entries, otherwise the test cannot catch a mix-up.